Many of the page code-behind files in the Pelnoro pages project carry using directives that nothing in them needs. This adds compiler and IDE noise and creates dependencies between namespaces that don't really exist. The imports should be trimmed so each file lists only what it uses, with behaviour unchanged.

This page file in the Pelnoro.Pages namespace imports LANBEREX.IDM.Mobile.Display, LANBEREX.Common.Mobile.PlatformServices, LANBEREX.IDM.BusinessObjects.Mobile, LANBEREX.IDM.Mobile.BusinessObjects and LANBEREX.IDM.Mobile.Extensions. I believe the page body no longer refers to any type or extension method from them. Leftover imports like these make the page look coupled to the business-object and platform-service layers. I want to drop those five and keep the rest, including Xamarin.Essentials, Utils, Resources.Bundles and Pelnoro.Components.Data. Suppressing the IDE warnings instead would hide the problem rather than fix it.

The risky part is the Extensions namespace. Extension methods are resolved silently, so I need to check that no call in this file depends on one from there, or the build breaks. The same cleanup is going through the sibling page files. A successful build and unchanged page behaviour are the real check. There is nothing new to pin down in a unit test.